The window's startup code picks a diagnostic or self-test harness from environment variables such as BRIVATO_DEGRADEDGEOMETRYTEST, BRIVATO_CONVERTERTEST, BRIVATO_BCFTEST, BRIVATO_WORKSTANDTEST, BRIVATO_CONTROLTEST, BRIVATO_GATE5UI and BRIVATO_RULELIBTEST. The harness routines it calls have been reorganised and renamed elsewhere, so this dispatch no longer lines up with them. Each variable should start the same harness it did before, under its current name. The variable names must not change, because existing scripts and automated runs set them, and the app should still leave startup right after the harness is invoked.

Startup in `MainWindow` checks a series of `BRIVATO_*` environment variables in a fixed order. When one is set and non-empty, it awaits a matching harness and returns. Today those calls go to routines like `RunDegradedGeometryTestAsync`, `RunConverterTestAsync`, `RunBatchConverterTestAsync`, `RunBcfTestAsync`, `RunModelDropTestAsync`, `RunWorkstandTestAsync`, `RunDailyControlsTestAsync`, `RunGate5UiAsync` and `RunRuleLibraryTestAsync`. The harness code lives in other files that are being reshaped alongside this one. Once the old names are gone, this dispatch either fails to compile or points to the wrong thing, so each call has to be retargeted.

I could keep the old names alive as thin forwarding wrappers. That would leave two names for every harness and hide which one is current, so I'd rather point the dispatch straight at the new routines. I am leaving the environment variable names, the order of the checks and the early `return` after each branch as they are. External runners depend on those, and I'm only changing which method each branch calls.

Several of the new targets have generic names: `SmokeTestAsync` for the workstand variable, `SmokeTestAndExitAsync` for the batch converter variable and `CaptureNativeShellAsync` for the gate-5 UI. That makes a mix-up easy, so I need to confirm each one really is the harness for its variable and not a shared entry point that ignores which test was requested. The BCF branch needs a closer look. In the new form it calls `RunBcfProductionSmokeAsync` without `await`, so I have to check that routine's signature. If it returns a `Task`, the call has to be awaited. Otherwise startup returns straight away, the smoke run goes on unobserved, and any failure in it is lost. The other retargeted calls keep their `await`.

Beyond this file, the renamed harness definitions in the other partial files have to exist with matching parameter types, each taking the root or mode string. Any scripts or docs that mention the old method names probably need a look too, though the variable names they set stay the same. A test should set each `BRIVATO_*` variable one at a time and confirm that the intended harness runs, that its work finishes before startup returns, and that none of the later branches run. It should also check that with none of these variables set, startup continues to the normal path.